The three level coroutines in the game logic script, count_level_zero_method, count_level_one_method and count_level_two_method, each take the current level number, but each gives that parameter a different single-letter name: i, j and k. Anyone reading them has to work out separately that all three mean the same thing, a 1-based level that gets turned into an array index by subtracting one. I want the parameter named the same way in all three, in a form that says what it is. The doc comment should match. Game behaviour must not change.

Right now count_level_zero_method(int i) uses i-1 to turn on the level object, dry port and tow car for that level. count_level_one_method(int j) uses j-1 to turn off the level object and dry port when the port is reached. count_level_two_method(int k) uses k-1 to parent the tow car to tow_Truck, switch off colliders, and turn on the tow stop and tow port. The value is the same in every case, a 1-based level number, and the existing summary comment even has to say "i is the level number" to explain it. Three different letters for one idea makes it look like three different indices, and it makes it harder to check that each array is indexed the same way.

The fix is to rename the parameter to level in all three coroutines and update every use inside them: allLevelsArrayObj, DryPorts, tow_car, tow_stops and tow_ports, all indexed with level-1. One option is to pass a 0-based index so the subtractions go away. That would change the contract for every caller and move the minus-one elsewhere, which risks an off-by-one for no real gain. Keeping the 1-based level and just naming it properly leaves callers alone.

The summary comment then no longer has to define a letter. It can simply say that allLevelsArrayObj, DryPorts and tow_car hold each level at index level-1. The notes about levels 2, 4 and 6 going straight to state 2, and levels 4 and 6 marking the hook connected, stay as they are.

Before renaming, I need to check that no field or local called level already exists in these method bodies. Otherwise the parameter would shadow it and quietly change which value gets used. The bodies also read GameManager.Instance.currentLevel directly, and that is a separate value, so it does not clash by name. Callers pass arguments by position, so probably nothing outside these methods has to change, but I'll still search for named-argument calls or reflection-based StartCoroutine calls that use the string name before I'm sure.

This is a pure rename, so the existing play-through for each level is the right check. For each level, confirm that the same port, dry port, tow car, tow stop and tow port objects turn on and off as before. Also confirm that the tow car parented to the truck in the hook state is still the one for the current level.